Opening the month-wise transactions view for a ledger that has no vouchers yet goes wrong today. The form should open cleanly and show zero totals, so the opening balance reads "0.00". New ledgers are common, for example one created for each new patient, and they should be viewable straight away without an error.

MonthwiseTrans works out its figures in Load for the ledger in GlobAttributes.LedgerID. When that ledger has no vouchers, the sums probably come back as DBNull or as no rows, and converting or formatting them throws. The load code needs a look to see which totals are read and where a missing value has to become zero before it is formatted into Obal and the month totals. I would treat "no vouchers" as zero in the form rather than seed a dummy voucher for each new ledger, because the data should not have to change to suit the view.

The test creates a ledger with no vouchers, sets LedgerID, shows the form and checks that Obal.Text is "0.00". There is a catch. Under Mono, an exception thrown in Load goes to Application.ThreadException and does not propagate from Show, so a naive test would pass even while Load fails. I attach a handler around Show, remove the handler right after Show so it does not leak into other tests, and then assert that it caught nothing.